The level-up lookup helpers in UpgradeManager (rewards, gems, hourly bonus, unlock item) name their argument `currentLevelInEpisode`. The doc comment and the indexing treat it as a plain 1-based overall level, split into a row of ten and a slot within that row. The misleading name invites callers to pass an episode-relative level. Rename it so it matches what the helpers actually expect, with no change in behaviour.

Right now each of the four private helpers takes `currentLevelInEpisode`, subtracts one, and indexes its table with `value / 10` for the row and `value % 10` for the slot. The summary above them says level L reads slot L - 1 and level 1 reads [0][0]. So the argument is a global 1-based level, and the division by ten is what picks the row. If a caller believed the name and passed a level counted within an episode, it would always land in the first row and quietly return the wrong reward. The name is the problem, not the arithmetic. I'm renaming the parameter to `level` in GetLevelUpRewards, GetLevelUpGems, GetLevelUpHourlyBonus and GetLevelUpUnlockItem so the signature matches the comment.

I'm leaving the reassignment of the parameter to `level - 1` and the indexing exactly as they are, so the results cannot change. Introducing a separate index variable or a shared helper would be tidier, but it goes beyond a naming fix. The methods are private, so only callers in this class that pass the argument by name would need edits. It would still be worth checking that every call site really passes an overall level. The existing edge case remains: a level below 1 gives a negative index, as the comment warns. A test should pin level 1 to [0][0] and level 11 to [1][0] for each of the four tables.